The client tests copy the same steps in several places. Walking from the square to the goblin and waiting for its fight to start appears once in the tactics tests and again in the event-gap tests. The den goblin quest setup and the game over return also repeat across test classes. The goal is one shared copy of each step so the tests stay consistent when the goblin route or its timing changes.

In TacticsTests, MeetGoblin enters the board as a new player and waits for the guide's moveTo to (2,2). It then reuses the board id that EnterBoardAsNewPlayer returned and clicks tiles along row 4 through the door to the goblin. EventGapTests has its own private WalkToGoblin with the same route. That copy starts from the square's (4,4) and takes the board id by reading the initBoard script. I'll move the walk into TacticsTests as an internal WalkToGoblin and have MeetGoblin call it after the moveTo wait. The helper then has to find the board id itself, through the initBoard regex, because callers like EventGapTests reach the square without holding that return value. That is why I don't pass the board in as a parameter.

The part of MeetGoblin's walk that the hunk doesn't show has to match the removed EventGapTests copy: the 900 ms sleeps, the Round 1 log wait and the loop that runs while HasMainEvent is set. Otherwise the two sets of callers would behave differently. EventGapTests must call TacticsTests.WalkToGoblin. The game-over tests can share the den goblin setup and the return-to-quest-point step in the same way. The existing tests cover this: they should still reach the goblin's scene and the hand.